The main window's code is cluttered with fully qualified type names even where a namespace import would do. The toast animation spells out System.Windows.Media.Animation on every storyboard, keyframe and key-time line. The reminder field and the reminder methods write Models.ReminderEntity even though the Nova.Models namespace is already imported. This makes the toast code hard to read and inconsistent with the rest of the codebase, which is being tidied the same way. The window's behaviour must not change: the toast fade, the reminder display and watching a reminder all work exactly as they do now.

The window builds its toast fade in code. The method sets ToastText, then builds a Storyboard holding a DoubleAnimationUsingKeyFrames with three LinearDoubleKeyFrame entries: opacity 1 at 180 ms, 1 at 2800 ms, and 0 at 3200 ms. It targets ToastHost's OpacityProperty and begins. Each of those types, plus KeyTime, is written with its full System.Windows.Media.Animation prefix. The result is long lines where the timings, the part a reader cares about, get lost. Elsewhere, _pendingReminder, ShowReminder and WatchReminder name their type as Models.ReminderEntity, although using Nova.Models is already at the top of the file.

Nothing is broken here. The aim is readability, as part of a broader tidy. Other parts of the codebase are dropping qualifiers the same way: Data.Repository becomes Repository, and the string literals in the series-rule code give way to named SeriesRule members. I want this file to match.

The obvious fix is to add using System.Windows.Media.Animation and then strip the prefix from every animation type. I could also move the toast animation into XAML as a resource storyboard. That changes where the behaviour lives and how a restart works; the comment says a new toast simply restarts the storyboard. A type alias is another option, but it would be an odd half-measure when a plain using covers it. So the only change is the import plus the shortened names. The keyframe values and the target stay exactly as they are.

The main risk is name ambiguity once the new namespace is imported. I should check that nothing already imported, including Nova.Ui and Nova.Services, defines a Storyboard, KeyTime or similar that would now clash and break the build. If some other namespace has a ReminderEntity, dropping Models. would also make that name ambiguous. The compiler will flag either problem, so building is the real check. I also keep the DispatcherTimer field fully qualified. A using for System.Windows.Threading would widen the clash surface, so I leave that name alone.

There is no behaviour to test beyond compiling. If anything, a quick manual check that a toast still fades in, holds, and fades out confirms the storyboard is unchanged. Triggering a reminder banner and using Watch confirms ShowReminder and WatchReminder still work with the shortened signatures. Any callers of WatchReminder outside this file are unaffected, since the parameter type itself is the same.